Saving a session hands the layout of the session file to the SessionFile helper, so the save routine doesn't show what actually lands on disk. The save should spell out that layout itself: the tax code, the filter's dates, invoice type and software, the main invoice list, and each populated view's code, title, flags and invoices. Reloading a saved file must still restore the same data and views.

Right now the save loop skips views whose InvoiceModel has no invoices. For each remaining grid it calls SessionFile.List with the grid's Tag, _TextTitle, CTKTIsTrue, GroupByVAT and invoice list, then passes the account's Ms_Thue, FilterModel, the main invoices and those entries to SessionFile.Write. Whatever format that produces is decided elsewhere. I'll build the objects in place. Each view entry becomes an anonymous object with Code, Name, CTKTIsTrue, GroupByVAT and Invoices. The top-level object holds Code, FromDate, ToDate, InvoiceType, Software, Invoices and Details, and JsonConvert writes it to DataFile.

The tricky part is that every invoice list, and the Details collection, is serialized to a string before the outer object is serialized. The file therefore carries JSON text embedded in JSON, and I'll leave a comment saying so. The reload code has to match that exactly. I still need to check it deserializes those string fields a second time and uses these property names. If SessionFile ends up unused it can probably go. A test should save a session with one empty and one populated view, reload it, and check that only the populated view returns with its title, flags, filter dates and invoices intact.